In the wall-smash race the rival lanes never properly finish. After a rival clears the third and last wall it keeps trying to solve blocks, and its passing the last wall is never reported. So a player beaten by two rivals still isn't shown as losing. Rivals should finish after three walls and count toward the result.

In the AI branch of the runway's round handling, a cleared wall just increments curRound and calls StartRound. Nothing marks the rival as done when it clears the third wall. The timed solver in the update path also keeps calling SolveOneBlock while curRound < 4, one round past the three walls. The AI input step bumps inputCount[curRound] whenever curRound is in range, even when the current block is already clear, so it can count input against a finished wall. I plan to call PlayerGoWin when a rival's curRound reaches 3, tighten the solver bound to curRound < 3, and only count AI input while IsBlockClear() is false.

PlayerGoWin is already the existing finish path. I still need to check that it reports the correct lane, so a rival finishing shows up as a rival passing the last wall. A test should run the race with no player input, with a fixed 0.3 s wait before btnPlay. It should assert that no sound_fail plays before the second rival passes, and that sound_strike_fail and exactly one sound_fail play by the end. The existing win test should still pass.